The data filters in the DataFilters namespace each write their own copy of two common conditions. One limits rows to a whole-day date period with an open end for an unknown date. The other keeps only rows that carry a given tag through the entity's tags table. The invoice filter is one of them. These copies can drift apart and make every filter longer. Each condition should be written once and shared, and the SQL each filter produces should stay the same.

In the invoice filter's SetWhereClauses, the period check adds InvoicesDate >= FromDate.Date when FromDate is not an unknown date per NorlaniaTypeConverter.IsDateUnknown. It adds InvoicesDate < ToDate.Date.AddDays(1) when ToDate is known, so the to-day counts in full. The tag check adds an AddWhereIn on InvoicesGUID against InvoiceTags, joined on InvoiceTagsInvoiceGUID, with InvoiceTagsTagGUID equal to TagId and InvoiceTagsIsDeleted false. It is skipped when TagId is Guid.Empty. The deadline and billing-style filters repeat the same blocks, and the client and case filters the tag block, with only the names changed.

WhereText is already the internal static helper every filter uses for its cache key, so I put two shared methods there. AddPeriod takes a column plus from and to. AddTag takes the id column, the tags table and the tag id. AddTag works out the entity column by taking the table name, adding the table name with "Tags" dropped from its end, and appending GUID. For InvoiceTags that yields InvoiceTagsInvoiceGUID, which matches the current hand-written name. A base class doesn't fit, because the filters already differ in what they inherit. The billing filter also builds its column names through Column().

The empty-id and unknown-date skips move inside the helpers, so callers no longer need their own guards. The bounds stay exactly the same: greater-or-equal on the start day and less-than on the day after the end. Each filter that no longer needs Condition or DbFieldComparer directly can drop those usings. A test should check that each filter's GetWhereString is unchanged for a set date range, a single open end, both dates unknown, and an empty versus a set TagId.